On the Dong Nhan screen, hits that have already been animated replay whenever the server response brings a newer hit. The whole list comes back, including hits already shown, so the same entries play again and their log lines repeat. Separately, when two damage pop-ups overlap, the first one to finish hides the damage label while the newer one is still counting. Each hit should play exactly once, in order. The label should stay visible until the most recent damage animation finishes.

When a response arrives and the id of its last hit is greater than queueMaxId, the form rebuilds queueHits from the entire response.QueueHits. Update dequeues one hit at a time while queueMaxId > lastPlayHitId and updateHitInterval exceeds 2 seconds. The dequeue path never advances lastPlayHitId, so that guard does not track what has played. Every rebuild puts old hits back at the front, so they replay and their lines go into logsHits again. I want to record each hit's Id in lastPlayHitId when it is dequeued, and build the new queue only from hits whose Id is greater than that. I should check whether anything else in the file assigns lastPlayHitId, so I don't fight another writer.

The filter assumes ids increase along the list. The code already relies on that when it takes the last element as maxId. Once the final hit has played, lastPlayHitId equals queueMaxId and the guard stops further dequeues. If every hit in a response has already played, the rebuilt queue is empty, which is fine.

The damage label problem comes from ThuongTonCoroutine. Each call shows ThuongTonLabel, animates, waits, and then hides it unconditionally. When a second hit starts its coroutine before the first finishes, the first one hides the label under the second. Stopping the earlier coroutine would take a stored handle and might cut off its count mid-frame. Instead I'll keep a sequence counter on the form. Each run takes the next number, and only the run still holding the latest number hides the label. A test should feed overlapping responses and confirm each hit id is animated and logged once. It should also start two damage animations close together and check the label stays visible until the second one completes.